The outer-wall search gets two cases wrong. A wall whose centre line exactly matches a segment of the outline is never recognised as an outer wall. A wall that only touches an outline segment end to end is treated as overlapping it. Exact matches should count and end-to-end contact should not, so closed outlines report every outer wall and nothing more.

The loop compares each wall centre line with each outline segment through OverlapFinder.OverlapFind and switches on the OverlapType it returns. Today the skipped cases are _OT_Equality and _OT_None. Every other type goes to the branch that measures the overlap through firstPnt and secondPnt. So the most direct hit, a centre line identical to the outline segment, is thrown away. Meanwhile _OT_Linked, where two segments only share an endpoint, gets measured as if it were an overlap. It probably yields a degenerate piece at a corner. On a closed outline that can mark inner walls meeting the outline at a corner, and it drops walls that sit exactly on it.

The fix is to skip _OT_Linked instead of _OT_Equality and let equality reach the measuring branch like the other overlap types. _OT_None still breaks. I still need to check that OverlapFind fills both points for the equality case. I am not adding a length threshold in the measuring branch, because the type already says what the case is. I also reword the comment from the internal names to plain meaning, and the same wording goes into OverlapFinder's line-versus-arc comment.

Tests should check three things on a closed four-wall outline with a free wall inside. The four outer walls each get a drawn centre line. The free inner wall is reported as not outer. OverlapFind keeps its containment and line-versus-arc results.